The crosshair's centre-of-screen check in `ChangeCrossHair.Update` is hard to read. A screen-pixel point is stored in a `Vector2` named as a viewport point, and the world position it produces is named `ray`. Readers misjudge what the detection uses. I want the code to say plainly what each value is, with the same behaviour.

Right now `Update` builds the screen centre as a `Vector3` but assigns it to a `Vector2` called `viewportPoint`. It is in pixel coordinates, not viewport coordinates. Passing it to `ScreenToWorldPoint` turns it back into a `Vector3` with z of 0, and that is the same z the `Vector3` already had. The result is a world-space point, not a ray, yet it is stored as `ray` and passed as the origin to `Physics.RaycastAll` along `transform.forward`. None of this changes the outcome, but the names and the narrowing type suggest a viewport conversion and a ray object that do not exist.

I will keep the value a `Vector3` and name it `screenCentre`, and name the converted world point `rayOrigin`. The arithmetic, the z of 0, the `DetectorLength` limit and the nearest-first `OrderBy` on distance all stay as they are. I am deliberately not changing how the origin is computed, even though a z of 0 is worth a separate look, because this is a readability change. A test should confirm that the crosshair reacts to the same targets as before.